In the automat control view, activating a column in either tree does nothing. Activating a function column should open its formula for editing, and activating a constant column should close the editor. The view already has handlers for this, but nothing reaches them, so the formula editor never follows the user's selection.

AutomatCtrlView already defines OnMainTree1AfterActivate and OnMainTree2AfterActivate. The constructor subscribes only to AfterCheck on _mainTree1 and _mainTree2, so NodeActivated on those trees never reaches the handlers. The fix is to subscribe NodeActivated on both trees next to the AfterCheck lines, which is the same wiring other views use for their trees. I would not put the logic in AfterCheck, because a check is a different user action from activating a node.

The dispose path must mirror this. It already detaches AfterCheck, so it should also detach NodeActivated from both trees, or the trees will keep the view alive and call a disposed view. A test should build the view with one CONST and one FUNCTION protocol column, activate each in _mainTree2, and check that uteColumnExp opens for the function column and closes for the constant. It should also check that switching tabs raises TabChanged.